When an administrator drags a route waypoint by its icon, the route's caption does not reliably follow that waypoint. The caption node that moves, or the position it takes, can belong to a different node of the route. The caption at the dragged node, and only that one, should end up at the dragged waypoint's new position, while the captions at the other nodes stay where they are.

In Sub4, after a drag, the code finds the route shape and its caption shape. On each one it calls oShape.GetNodeObject(NodeNumber), then reads oShape.Shape.Position from the route and writes that position to the caption's Shape.Position. Shape.Position refers to whatever node is current on the shape. GetNodeObject probably returns a node without making it the current one. If so, the route's position is read from the wrong node, and the caption's write lands on the wrong node too. Setting Shape.NodeIndex = NodeNumber on both shapes before reading or writing Position selects the intended node directly. Keeping GetNodeObject and using what it returns would depend on node-object semantics I would rather not lean on.

I extend the existing test ARouteKeepsEveryWaypoint, which already builds the FERRY route and covers a drag pressed over the caption. The new case presses on the first waypoint's icon, up and left of the node and away from the captions, so the route's own shape is the hit object. PanTimer is zeroed first. The test drags, releases, then fetches the caption shape through the route row's CaptionID and walks nodes 0 to 2 with NodeIndex. It asserts the first caption node's latitude becomes 49 while the other two stay at 53 and 54. That pins both the moved node and the untouched ones.